The options-menu walkthrough test leaves out the camp BGM override. Nothing checks that stepping it right changes the saved value and that the camp starts playing the chosen track right away. The keyboard part of the test only rebinds the first row of the keyboard tab, so it never proves that moving down the list and rebinding a later function works. The test should also cover the BGM choice, which only shows once the campaign is cleared. It should rebind a lower keyboard row, such as jump. Both results should survive the save and reach a mission's bindings.

Right now the test opens the options from the camp with only the loyalty skill FireLv1_HenshinMode opened, so the cut-in rows appear. It walks the audio and cut-in rows. It sets the pad preset to B, then turns to the keyboard tab with R1 and presses South on the first row, which is BuddyChangeRegress (Q). It rebinds that row to K. After leaving, it checks the slot 0 options tuple and the steam keyboard override. Then it turns on UseInMissionInputBindings and confirms K fires GFCInput's Button04 and Q does not. The camp BGM override row never shows up, and the keyboard rebind only ever touches the row the cursor starts on.

The BGM choice is gated on the campaign being cleared. So before opening the options I need to mark missions as cleared in the save. The safe way is to go over every key in the DataTableMission dictionary. For each one that is not a debugMission and not IsSubScenario, I enable MissionFlag.NormalCleared. Skipping debug and sub-scenario missions keeps the cleared state close to what a real player would have. I'm assuming the gate looks at main-line missions, and that still needs a look. Setting the flag on everything blindly might make other rows appear or disappear in odd ways.

Next is the cursor path. After the Iyo cut-in row, the BGM row is three down from where the test stands. I press Down(3) and then right. The override should step from its default to the next entry, DivineTuning. The camp should then play that track right away. I check this through SoundPlayerGF.Instance.IsPlayingBGMFromTableID with BGMOPENING, which I take to be DivineTuning's table entry. That mapping is worth a second look. If the rows in that section change order, Down(3) becomes fragile, but that is true of every Down count in this test.

For the keyboard tab I move down four rows to Jump, the fifth row, bound to space. I press South and then M, and expect M_Key for Jump. Picking a row below the first proves that the cursor moves within the rebind list and that the listen-for-key mode binds the highlighted row, not always row zero. M is chosen because it is probably not bound to another function by default, so a conflict swap shouldn't happen. I should still make sure the bindings manager does no such swap for M.

The KeyDown helper has to follow the change. Jump maps to GFCInput's Button01, not Button04, so the helper now reads ButtonDown(Button01). In-mission, M should register as Button01 and space should not. That shows the override replaces the default instead of adding to it.

The save check grows to include CampBGMOverrideIndex with DivineTuning next to volume 90, Reversed camera, cut-ins Off and preset B. The steam override lookup for Jump should read M_Key. Together these cover the full path: the row shows once the campaign is cleared, stepping it changes the music live, and the value persists. The rebind of a non-first row persists and is what mission input actually uses. The reset-with-Triangle part that follows stays as it is.